The scheduling sources build only for Silverlight. Every type lives in IxvoTran.Scheduling.Silverlight, yet the WPF code already refers to IxvoTran.Scheduling.Wpf. We want the same files to compile into a WPF build too, landing in the Wpf namespace there. On WPF, the date click event arguments should also report the left, middle and right mouse button states and the click count, so desktop handlers can react to right-clicks and double-clicks.

Right now DateEventArgs sits in IxvoTran.Scheduling.Silverlight, and so do the shared enums and settings classes. It carries a date, a Rect bounds and an index, and nothing about the mouse. The WPF-side code, such as ResourceWeekRow and TimetablePresenter, imports IxvoTran.Scheduling.Wpf and expects to find these types there. I'll wrap each namespace declaration in a SILVERLIGHT conditional, so one source file produces the right namespace for each platform. The other route would be duplicating the files per platform, and that invites drift. Because the WPF side now gets its own Calendar type in that namespace, some consumers probably need a Calendar alias to resolve the name without ambiguity.

The mouse details come from System.Windows.Input.MouseButtonState. I'm not sure Silverlight has an equivalent, so these members stay inside #if !SILVERLIGHT and I use the fully qualified type name instead of adding a using that only one platform needs. The new constructor is internal and chains to the existing (date, bounds) constructor, so bounds and date are set the same way as before. The setters are private, which keeps the args read-only for handlers. A test should build both configurations and check that a WPF-built DateEventArgs returns the button states and click count it was given, alongside the date and bounds.